The `via` collision wrappers that take `ref` parameters never hand results back to the caller. Examples are `intersect(Ray, Plane, ref float t)`, the triangle overloads with `ref vec3 pos` and `ref float t`, and the many `sqrDistance` overloads that report line, ray or segment parameters. The native routine computes the hit distance, nearest point or parameter, but the caller's variable stays exactly as it was. As a result, any script that relies on these outputs gets stale values. Every `ref` argument should come back holding what the native call wrote.

Right now each of these wrappers builds a fresh `object[]` inline, passes it to `InvokeBoxed`, and returns the cast result directly. The `ref` parameters go into that array by value as boxed copies. Whatever the invocation writes into the array slots is lost, because the array is unreachable after the call. So `toi`, `t`, `pos`, `pLine_t`, `NearestVec` and the rest are plain inputs in practice, despite the `ref` in the signature. The bool or float return is fine. Only the side outputs are missing.

The fix I want follows the usual reflection convention for by-ref arguments. I keep the argument array in a local, call `InvokeBoxed` with it, and then copy the relevant slots back into the `ref` parameters with the correct cast. Finally I return the saved result. Each slot index is the position of that parameter in the array, so I have to read the array order per overload. Most have a single output at 2, and the rest also use 3. The segment-plane overload sends `{ ls, plane, t, Epsilon }`, so `t` is at 2 and `Epsilon` at 3; Epsilon is not `ref` and must not be written back. The five-argument `sqrDistance` writes `NearestVec`, `NearestPt` and `NearestLen` back from 2, 3 and 4. The `vec3` outputs cast to `via.vec3` and the rest to `float`.

There are other ways to do this. I could change the signatures to `out`, or add a generic helper that maps indices to ref targets. But changing signatures breaks callers, and a helper that writes into refs would need delegates or unsafe code. The explicit copy-back is verbose, but it is local, obvious, and matches how the neighbouring bindings are written. Overloads without `ref` parameters keep their one-line form, since there is nothing to propagate.

The copy-back only works if `InvokeBoxed` actually writes the native outputs into the array slots. I am assuming it does for by-ref parameters, but that still needs a look in the invoke path. If it does not, these casts just reassign the original values. That would be harmless, but the bug would remain. The casts also assume each slot still holds a boxed float or vec3 afterwards. If the invoke layer replaced a slot with a different boxed type, such as double or a managed wrapper, the unboxing cast would throw. That is worth confirming for the vec3 case in particular.

The same defect runs through the sibling binding files. Examples are the Rect3D intersect overloads with `hpos` and `HitToi`, the AABB and OBB `sqrDistance` overloads written with collection-expression bodies, and the `sqrDistance185662`-range methods. All of them need the same treatment in their own style, or the behaviour will be inconsistent depending on which overload a caller happens to hit. I should also grep for any remaining `ref` wrapper that still builds its array inline. The comments about argument order stay as they are, since the order itself does not change.

For testing, I would call `intersect(Ray, Plane, ref t)` with a ray known to hit the plane at a specific distance. I would seed `t` with a sentinel and assert it changes to the expected value. I would also call a triangle overload and check that both `pos` and `t` update. For `sqrDistance(Line, Line, ref t0, ref t1)`, the test should confirm the two parameters land in the right variables and are not swapped. One test should cover the Epsilon overload, checking that `t` updates and the passed epsilon value is unaffected. Another should cover the five-argument overload, checking all three outputs.